Component-existence checks across the scripts are written with an explicit (bool) cast on the result of GetComponent. This reads awkwardly and doesn't match idiomatic Unity style. The checks should use plain Unity object truthiness, with behaviour unchanged, so the code is consistent and easier to read.

In Helpscript, both Enablejoystick and the count == 0 branch test whether _Virtualjoystickimg carries a Virtualjoystick by casting the GetComponent result to bool. Other scripts follow the same pattern on Renderer lookups before disabling the renderer. UnityEngine.Object already defines an implicit bool conversion that also accounts for destroyed objects. So if (component) compiles to the same check as the cast, and the cast is only noise. Rewriting it as a null comparison with == null would also rely on Unity's overloaded equality, but it reads longer. Dropping the cast is the smallest edit and keeps the exact semantics.

The edge case is a component that exists but has been destroyed. Both forms treat it as false, so nothing changes there. The same cleanup applies in Parachutemove, Createmeshpath, Instaneplayer and probably more scripts, which still need a sweep. There is no new behaviour to test. A quick check that the joystick is still enabled and disabled as before, and that path-marker renderers still hide, is enough.